After the intro, the main menu should wait a second, then slide its buttons' container in from off screen over two seconds, with the backdrop moving along. Today's test only checks start and end positions, so a change to that delay or duration would still pass.

The test as it stands asserts that the container's localPosition is not zero, waits 2.5 seconds, then expects both the container and the Backdrop at zero. That proves the container ends at rest but says little about the path. An instant snap that happens late passes it. A slide with no delay passes it too. It also fails to pin the one-second delay and two-second duration the comment is meant to describe. I am rewriting the comment to state that timing, so the intent is clear.

Mid-slide, the test should sample x instead of only checking that the container is off zero at the start. At 2 seconds, which is about halfway through the slide, I expect x to fall within -1500 to -500. I keep the range wide on purpose so that whatever easing curve the slide uses does not matter, since I am only probably right that it starts near -2000. Then I wait another 1.5 seconds and expect both transforms at zero. That gives some slack past the three-second end point, so frame timing does not make the test flaky. The early not-zero check becomes redundant once the midway sample exists.